The tutorial integration test only checks what shows up on screen and in the server log. It never checks which registered tutorials the script layer says are ready to start. When a save is new, Level0 should be the only one. After tutorials are turned off and the player restarts, there should be 14 registered and only Level1 startable. Without these checks, a broken start or skip condition can slip through.

Right now the tutorial test restarts with "player new" and checks that the server log has "[server] data 4503 TutorialStart". It then waits for BubbleWindow(Clone) and checks the description text and the hero's map cell. In the finally block it sets Settings.EnableTutorials to false and restarts "player", but asserts nothing after that. Nothing looks at the tutorial registry that ScriptProxy exposes, so a wrong StartCondition or SkipCondition would go unnoticed as long as the first bubble still appears.

I'll add a small static helper. It takes Get<ScriptProxy>().Tutorials.Values, keeps the entries where SkipCondition is false and StartCondition is true, and joins their keys with spaces. It needs System.Linq and the Brirerix.script namespace. Joining into one string, rather than just counting, means an assertion failure shows exactly which keys are startable. The result also depends on dictionary order, which doesn't matter while only one key is expected. For a new player I expect just "Level0". After the restart with tutorials disabled, I expect 14 registered tutorials and "Level1" as the only startable one. That pins down both the size of the registry and the conditions for that saved state.